The main picture-list window does not work as it stands. It calls the image popup, the layout helper and the configuration under member names that are unclear and no longer match those types. Its constructor leaves the size step, highlight colours and popup unset. Next, remove, interval editing and background thumbnails are not wired up. Adding only non-image files still tries to show item 0 of an empty list. The window should open with its popup ready and accept only real image files from dialogs, folder trees and drops. It should show the first picture, keep the caption count current, step and wrap, handle removals, and edit intervals.

The window keeps its rows in the `items` ArrayList and drives a virtual-mode list from it. The add path checks `currentItem == null` and then picks the first row as the default. It does this even when nothing valid was added, so dropping a text file or an empty folder reaches `GetItem(0)` on an empty list. The fix is to set the default only when `currentItem` is null and `items.Count` is not zero. After an add, the missing thumbnails should be built in the background.

The rest of the file refers to the popup, the layout helper and the configuration through members with unclear names. I am moving every call over to the readable API of `DPFShowImageForm`. That covers `DisplayScreen` for the working area, `Corner` for the mode buttons, `SetMaximumSize` for the size controls, `HasImage` for the watermark ticks, and the `Current...` properties for the information dialog. Thumbnails use `ImageLayout.FitSize` and `GetImageRectangle`, the folder scan uses `DPFCore.Config.GetImageSpec`, and About opens `DPFCore.DPFAboutForm`. The constructor has to set `sizeStep` to 32, take the highlight colours from `SystemColors`, create the popup and show it at once, and then fill the size box. Showing the popup first matters because its load code then runs before the first picture. It also matters because `FillSizeComboBox` reads the popup's display screen to list every multiple of the step up to half the working height.

For adding a single file, I want the extension to match a whole "*.EXT;" entry of the decoder list, upper-cased. The folder loop only tests whether the extension appears anywhere in that string. A file with no extension gives an empty extension, which the loose test lets through, so probably the per-file add is where the strict test has to hold. Each accepted row gets the full path and a default interval of one minute. Making an item current resets the old row's colours, highlights the new one and loads the bitmap. The popup copies the bitmap, so the loaded copy can be disposed right away, and a file that no longer loads simply shows nothing new. The current item's interval then drives `slideTimer`, which runs only while a show is playing with more than one picture. The caption reads "Desktop Picture Frame - N pictures - user".

Next wraps to the first row after the last. Remove first collects the selected rows, because removing rows shifts the indices. If the current row is among them, it looks forward with wrap-around for the first row that stays. When the list ends up empty, it stops the timer, clears playing and the current item, fades the popup out and clears the status. The interval boxes in the toolbar and the context menu share one set of handlers. An entry is valid when it parses as a TimeSpan of at least one second and no more than `int.MaxValue` milliseconds. Anything else turns the box red, and only a non-red, non-empty value is applied to the selected rows when the drop-down closes.

The thumbnail worker gets a clone of `items`, so the list can change while it runs. It skips rows that already have a Tag, stops at the next row when cancellation is requested, and returns the rows done so far. Disposal cancels a busy worker and disposes the components and the popup. The designer partial must wire these handlers, and that still needs a look.

Tests should pin down the following. Dropping only a text file and an empty folder leaves the list empty with no current item. Opening one picture shows it in the popup with its full size, "1 pictures" in the caption and "00:01:00" as the interval. A second picture does not replace the one shown. A folder tree yields only the image files and skips both the .txt file and the extensionless one. Keyboard shortcuts reach next, the slide show and select-all. Decreasing the size shrinks the popup's maximum by 32.